The counting endpoints for cestNCM and UnidadesFederacaoIcmsPartilha run their queries without the custom authorization checks applied to the corresponding query operations. A caller can get record counts for data they may not be allowed to query. The counting operations should enforce the same query authorization as the rest of the data access for each entity.

GetCestNcmCounting and GetUnidadesFederacaoIcmsPartilhaCounting are invoke operations, marked with HasSideEffects = true. Each takes a serialized filter string and returns an int count. The comment on GetUnidadesFederacaoIcmsPartilhaCounting says it uses the same filter pipeline as GetPagedUnidadesFederacaoIcmsPartilha. Neither method carries an authorization attribute, so anyone who can reach the invoke gets the count, even though the counts expose information tied to what the paged queries return. I want to protect both methods with the same custom query authorization, using the existing attribute pair for each entity: the explicit one and the "Auto" variant. I think this is cleaner than checking permissions inside the method bodies, because the declarative form matches how authorization probably works elsewhere and keeps the filter logic unchanged.

I still need to confirm that the paged query methods carry the same pair, so that counting and paging agree on who is allowed. I also need to check that these attributes behave correctly on Invoke methods and not only on query methods. A test should show that an unauthorized user is rejected by both counting calls, and that an authorized user still gets the same count as before, including when the filter string is empty or null.